Every call to the database manager's PerformMode in InventarEntry passes the same trailing arguments, False and 0, by hand. That makes the call sites noisy and easy to get wrong. Both write paths should just state the mode and rely on the manager's normal behaviour, keeping the outcome they have today.

InventarEntry has two write paths. One adds the conditional xid and id1 parameters, then the id2 data parameter, and calls mgr.PerformMode(irmode, False, 0). The other first writes PIDXEntry and then calls mgr.PerformMode(mode, False, 0). Both pass False and 0 explicitly, and those values are probably just the plain default behaviour. So I'll reduce both calls to mgr.PerformMode with only the mode. Changing the argument values at each site is the other option, but that only keeps the duplication.

This only holds if PerformMode takes only the mode, either because False and 0 are optional-parameter defaults or because there is an overload that supplies them. I still need to check the manager class and any other callers to confirm that. A test should pin down that both insert and update through these paths write the same rows as before, including the PIDX row written ahead of ot_inventar.